In the repair screen, the flag `isDirty` does not mean "needs a redraw". It is true whenever a car is present, and a comment has to warn readers about the misleading name. Rename it so that it says what it tracks, with no change in behaviour, and drop the apologetic comment.

In UIRepair the field `isDirty` starts true and is set true again in `Start`. In the update path it is reassigned to whether `GameLogic.Instance.currentCar` is non-null. That value then gates the block that sets up the selected unit and the buttons. The comment there says outright that, despite the name, it only means a car is present, and that the buttons are rebuilt every frame anyway. The name suggests some invalidation scheme that does not exist, which invites someone to "optimise" by clearing it. Naming it `hasCar` makes the condition read truthfully. The comment then shrinks to a plain note that hasCar is true while a car is present and that buttons are rebuilt every frame.

I am not turning it into a real dirty flag. That would be a behaviour change. It is a pure rename of the declaration, the `Start` assignment, the reassignment and the `if`. The initial `true` and the null check stay as they are. The field is private, so no other code should reference it, though a project-wide search is worth a quick look. A test only needs to pin down that the unit/button block runs when a car exists and is skipped when `currentCar` is null.